The pay-saving and employee-update code in frmMain still uses scattered, inconsistent enum names for pay status, company calculation type and portal row status. Sibling files already use the shared modEnums and GalneRen enum definitions. The portal check here also looks for a "deleted" row and marks it "not vetted update". Elsewhere the rule is that an employee already sent to the portal gets flagged to be sent again after an update. Bring frmMain onto the same shared enums so it builds cleanly and behaves like the rest of the payroll code.

Today frmMain writes the second-payment status onto the first pay in the collection through ePayStatus.ssdSecondPayment. It tests the company's Formula2 calculation type through meCalculation.qgCalFormula2, and it does this in two places: the QPayMode branch that sets CFHolidayCreditsAccrued, and the CompanyExtension check that zeroes the credits when ShowRetainedHolidayPay is False. In two "update user rowstatus if required" blocks it compares enmPortalRowStatus against qgPortalRowStatus.qgPortalRowDeleted and rewrites it to qgPortalNotVettedUpdate. These names differ from what the other frmMain partial files and the form and print code now use: modEnums.qgPayStatus, modEnums.qgCalculationTypeEnum, and GalneRen.Portal.Enums.PortalRowStatus. So this file is probably the one still pointing at old enum types, which would either fail to build or silently compare against different underlying values.

The pay status and calculation type swaps are meant to be like-for-like. Second payment stays second payment, and Formula2 stays Formula2, now under the canonical enum types. The surrounding logic keeps its conditions exactly as it is, including the non-short-circuit And with QPayMode and with ShowRetainedHolidayPay.

The portal status is where the meaning actually shifts, and I want to be deliberate about it. Checking for a deleted row and then marking it for an update makes little sense in a block that fires after an ordinary save. Another file handles the same situation by moving Sent to SendAndUpdate. I'll use that pairing in both frmMain blocks: the one after the pay and holiday update, and the one that clears FPSSubmitted. The intent is that an employee row the portal already holds gets queued to be sent again. Any other status is left alone, so a row that isn't Sent yet keeps its current status. Employees who used to match the deleted value will no longer change status here. That matches the rule used elsewhere, but it is a behaviour change that testers should know about.

I could add local aliases or constants that map the old names onto the new enums. That would keep this file textually unchanged, but it would leave two vocabularies for the same concept and invite the drift that caused this. Pointing directly at the shared types is the same approach the sibling files take, so I'll follow it. I won't rewrite the surrounding save logic.

Other places probably still reference ePayStatus, meCalculation or qgPortalRowStatus. I need to search the project for them and for the old modEnums member names the other files dropped. I also need to confirm that enmPortalRowStatus, PayStatus and CalculationType on the entity classes are typed compatibly with the new enums, so that comparisons and assignments don't need conversions. Whether the old enum declarations can be deleted afterwards depends on that search.

A test should save a pay for an employee whose portal status is Sent and check that the status becomes SendAndUpdate. It should also run a second case where the status is something else and check that it is untouched. Both of these should be done for each of the two code paths. It should check that the first pay in the collection is stored with the second-payment status. For the Formula2 company it should cover four cases: with QPayMode, CFHolidayCreditsAccrued is BF plus this period's accrual; without QPayMode, the HolidayGPPer percentage is used instead; when ShowRetainedHolidayPay is False, the stored value is zero; and a non-Formula2 company leaves the credits as calculated.